The admin features and the content backfill, which translates existing tournaments, news and courts, cannot be used yet. Their services are still commented out as "pending" in dependency injection, so anything that asks for them fails to resolve. Both should be available from the application now that they are ready.

In the DependencyInjection setup, most services are registered scoped. Two lines are still parked behind "// pending" comments: IAdminService with AdminService, and IContentBackfillService with ContentBackfillService. Until they are registered, any controller or endpoint that takes these interfaces fails when the container tries to build it. A third line, for the booking service, is also marked pending, but it is not part of this work and stays commented out. The backfill reports its per-section counts through ContentBackfillResult, which holds TournamentsUpdated, NewsUpdated and CourtsUpdated.

The fix is to turn both comments back into AddScoped registrations. Scoped lifetime matches the neighbouring services, which probably share a scoped DbContext. I still need to check that AdminService and ContentBackfillService compile and that their own dependencies, such as the translation pieces, are registered. Otherwise resolution will just fail one level deeper. A test should build the service provider with scope validation on and resolve both interfaces.